When goal data is pulled through the API connector, the number-of-pages comparison type under visitNumPagesDetails is declared as an integer column. Its value is text (for example a comparison operator name), so the field fails to load or mapping breaks. It should be stored as text.

The selector list maps each XPath in the goal response to a named column with an eDataType. For visitNumPagesDetails/comparisonType, mapped as visitNumPagesDetails_Type, the type is INT. The matching field for time on site, visitTimeOnSiteDetails/comparisonType, is VARCHAR. A comparison type is probably a textual operator, not a number, so declaring it INT probably makes conversion fail or leaves the column empty. The comparisonValue siblings are INT, and they stay INT because those values really are numeric.

The fix is to make this one selector VARCHAR, in line with the time-on-site one. I'm keeping the column name visitNumPagesDetails_Type as it is, even though it differs from the visitTimeOnSiteDetails_comparisonType naming. Renaming it would break existing tables and consumers. Any existing destination table that was already created with an INT column for this field probably needs checking or migrating. A test should feed a goal with a textual comparison type for page counts and assert that the value arrives as a string. It should also check that comparisonValue still parses as an integer.